When a leaderboard event ends, the reward tier dialog shows reward cards with quantities. The amounts the player actually receives come from a second, separate roll and can differ from what the cards showed. The player should be credited exactly the whole amount each card displayed.

Today CardGroupRenderer.Render builds one card per reward, applying the fallback generator to each, and keeps only the card GameObjects. On dialog close, EventController.CollectLeaderboardRewards walks tier.rewardTier.rewardTier again. It calls GetReward().GenerateReward(), reruns the fallback and takes GetRewardItemQuantity(), so both the reward and its quantity are rolled a second time. That is why the credited liquor can differ from the "xN" on the card.

I could move the rolling into EventController and pass the results into the dialog. But the renderer is the place that already decides what each card shows, after the fallback. So I keep the rewards it shows in a public list, next to _cards, and clear that list in Clear() so a second Render doesn't pile up stale entries. RewardTierDialog exposes that list, and the collector iterates it. It floors generatedQuantity so the whole number matches the card, then credits that quantity.

The test should take the number from the dialog's "xN" text and check that the saved liquors equal it exactly. It should replace the current check that the value falls between 5 and 10.